Bots sometimes spawn on top of each other. A point that is already occupied can be handed out again. A point can also end up listed more than once after a far-away bot is culled. Separately, points are lost when a spawn attempt fails. Each spawn point should hold at most one live bot, and a point should come back exactly once when its bot goes away.

The bookkeeping in `botPoints` leaks in three places. The initial spawn loop records the point in `spawnedTransforms` and on the bot, but leaves it in `botPoints`, so the random respawn loop can pick an occupied point. In the respawn loop, `botPoints.RemoveAt(randomIndex)` runs on every attempt, even when no bot was placed. A point that fails the placement check is therefore dropped for good. `CheckBot` adds the bot's `spawnPoint` back before calling `Destroy`. The bot's `OnDestroy` probably returns its point through `RemoveBot` as well, which would put the point in twice. I still need to confirm that path.

The fix is to make allocation and release symmetric. I take the point out of `botPoints` exactly when a bot claims it, in both loops. I release it only from the bot's destroy path, not from `CheckBot`, so every removal route shares one release. The test should spawn, push the player far away until every bot is culled, bring the player back, and assert that the bots' spawn points are all distinct and still inside the ring.